The settings panel in the main menu has toggles for sound, music and vibration, but none for battery saving. Players on weak or battery-constrained phones cannot turn off the decorative particle effects. A battery-saving toggle is wanted in that panel. Its choice should be remembered between launches and should take effect at once: the background particles and the panel's title particles disappear while it is on.

BuildCanvasSetting builds the settings canvas. It adds a sound/music toggle and a vibration toggle, then leaderboard, rate and remove-ads function buttons, each placed through AddFunctionButton with an analytics event and an offset. No control in it touches battery saving. I plan to add a ButtonSaveBattery component that derives from ButtonToggle, alongside the vibration button, at offset 0, -2. It stores GlobalServices.isSavingBattery under "KEY_SAVE_BATTERY" and calls SetActiveParticle on GlobalServices and SetActiveParticleTitle on the parent CanvasGame. It also needs its four sprites set.

The sprites go in inverted on purpose. ButtonSaveBattery reports true when saving is on, so the "on" state of the toggle maps to the battery_saving_off art and the "off" state to battery_saving_on. This follows the convention the vibration toggle probably uses. I should check that ButtonToggle really treats the setting value this way before relying on it. The summary comment also needs to name battery saving. A test should open the settings, click ButtonSaveBattery, and assert that GlobalServices.isSavingBattery is true and that the particles are hidden, with no exceptions raised.